The plugin no longer builds against the current shared EFT SDK. The SDK has renamed and consolidated the members of its transaction-type and EFT error-code enumerations, and other plugins are moving to the new names, but this Transbank plugin still uses the old ones. It needs to compile again and behave as before. Purchase, refund, void, last-transaction and Z-report failures must still raise an EFTException with the SDK's generic error code, and X reports must still be rejected as not supported. Until this is fixed the plugin cannot ship alongside the updated SDK.

The Transbank plugin follows a set pattern in each operation. It sends the request, converts the terminal reply with `ResponseHandler.ProcessTransactionResponse` (or `ProcessLastTransactionResponse` for the last transaction), and checks the result with `TransactionResponseValidationService.ValidateTransactionResponse`, passing a `TransactionType` value. Any unexpected exception is logged and rethrown as an `EFTException` with the original as the inner exception. Today those calls use `TransactionType.PURCHASE`, `REFUND`, `VOID` and `NONE`, plus `EFTErrorCode.PLUGIN_ERROR` and `NOT_SUPPORTED`. The SDK no longer uses those spellings, so the plugin breaks at compile time rather than at run time.

The fix is a mapping onto the SDK's current names, not a redesign. Purchase, refund and void map directly to `Purchase`, `Refund` and `Void`. Last-transaction validation has no specific type, so `NONE` becomes `TransactionType.Unknown`, which is the closest meaning. The plugin-specific error code no longer exists. The other plugins being updated map their catch-all codes (`GeneralException`, `ERROR_READING_RESPONSE`) to `EFTErrorCode.Unknown`, so I use the same code here for consistency. `NOT_SUPPORTED` becomes `NotSupported`.

I considered keeping a plugin-local error code or a local alias enum so the old names still work. That would hide the SDK's vocabulary from readers and would drift the next time the SDK changes. I also considered picking more specific error codes per failure. The catch blocks wrap arbitrary exceptions, though, so there is no honest specific code, and `Unknown` states exactly that. Message strings, logging calls and the inner-exception wrapping stay as they are. The `LoggingLevel` values this file uses (`ERROR`, `DEBUG`) appear to still be valid, so I leave them alone, even though other plugins are moving to levels such as `TRACE` and `FATAL`.

There are some edge cases to keep in mind. Any caller that distinguished plugin errors by checking for the old plugin-error code will now see `Unknown`. That is a real loss of detail, and whatever consumes these codes probably needs a look. Passing `Unknown` to the validator for the last-transaction path could change which fields it treats as mandatory or optional compared with `NONE`. I should confirm in the validation service that `Unknown` triggers the same rule set. `GetXReportAsync` still throws synchronously rather than returning a faulted task, and I am only changing the error code there, so that behaviour stays the same.

Elsewhere, other Transbank files may still refer to the old enum members, such as the response handler setting a transaction type or any setting lookups. The other plugins in the solution need the same treatment, and parts of that are already under way. I will build the whole solution to find leftovers rather than assume this file is the only one.

Tests should pin down four things. A failure inside purchase, refund, void, last-transaction and Z-report surfaces as an `EFTException` with code `Unknown` and the original exception as inner. The X report call throws an `EFTException` with `NotSupported`. Validation is called with the matching transaction type for each operation. The last-transaction response passes validation under `Unknown` just as it did before.